Loading a vector figure from text records skips the two records right after the given start index. Callers have to pass an index two lines before the first figure record. When records begin exactly at the index passed in, the first entries are lost or the group nesting comes out wrong. Load and its depth scan should both start reading at the given index.

Today both Load and the depth-counting method start their loops at no + 2. That is a fixed offset: the caller's index points two lines before the real data. If a caller passes the index of the first "VectorFig,..." record itself, that opening record and the one after it are skipped. The depth count then comes out too low, so the vecFig array sized from it may be too small. Load also pairs groups wrongly, because a later "VectorFig,END" arrives with no matching open. I want no to mean "first record to read". Both loops should start at i = no, and the summary comments that mention "two lines after" and "no+2" need updating.

The two loops have to change together. Load sizes its arrays from the depth scan, so the scan must cover exactly the same records, or the sizes disagree. The fix shifts the meaning for every caller. I still need to find all callers of Load and adjust any that rely on the offset, probably ones passing a header line index. A test should load records whose first group opener sits exactly at no. It should check that the nesting depth and the rebuilt child groups match, including when no is the last index or the list is empty.